When the server rejects a task save, the app only gets an exception carrying a message, status code, URI and action. The server's error body, including the per-field errors, is lost. The task edit screen should show those field errors next to the inputs and keep the form open, instead of showing a generic failure.

Today ServerResponseErrorException holds only the HTTP status code, the Uri, the Action and a message. Whatever structured error body the server sends does not reach the callers. I want a result-style wrapper to catch this exception, copy the server's error into its own Error, and stamp it with the status code. The exception therefore needs a settable ErrorModel property. Adding it to the exception avoids changing every HTTP method's signature, and the thrower can fill it in wherever it parses the response.

The property can stay null when there is no body or the body can't be parsed. The wrapper must then fall back to an ErrorModel built from the exception's message. The code that throws this exception probably still needs a look, so that it deserializes the body into Error. A test should check that a refused save with field errors ends up with those errors in the result, and that a refusal with no body still yields the message and the status code.